Message identifiers for events are scattered across several holder classes. MessageName, MessageId and MessageID are all in use, and their names say little about when an event fires. EventUnloadLevel, for example, goes out when a level load begins. The level manager's navigation and load-lifecycle events should come from the same single, consistently named set of identifiers the rest of the game is moving to. Then the posters and listeners across the project agree on one name per event, and a mismatched or colliding identifier can't leave a listener silently deaf.

The level manager registers six observers in its setup and removes the same six in OnDestroy, all keyed by constants on MessageName. LoadMainMenu listens with a bool payload. LoadLevel listens twice on EventLoadLevel, once with a Level and once with a string scene name. LoadNextLevel and LoadFirstLevel take no payload, and LoadSameLevel takes a pair of Actions. During a load it posts EventUnloadLevel twice, first untyped and then typed with the current Level. It posts ShowGroupLevelAnimation with the previous level's group when m_ShowGroupLevel is set. Once input and the event system are re-enabled, it posts EventLevelStart with the current level.

The trouble is that MessageName is only one of several places ids live. The hint indicators use MessageId and OverlayFadeUI uses MessageID. The new shared Extensions helpers post navigation messages under MessageType. MessageKit keys by id, so a listener and a poster that take constants from different holders only meet if the values happen to line up. That is probably fragile, and it could also let unrelated events collide. The names also mislead. EventUnloadLevel really means a load has started, and EventLevelStart fires when loading ends. I'm moving every id the manager uses onto MessageType, renamed for what happens: GoToMainMenu, GoToLevel, GoToNextLevel, GoToFirstLevel, ReplayLevel, LevelLoadStarted, ShowGroupLevelPanelFirst and LevelLoadEnd.

I could leave MessageName in place and alias its members to the new values. That keeps two vocabularies alive and invites drift, which is the exact problem. A clean switch is better, with the compiler flagging every stale reference once the old holder goes away. I'm keeping the handlers, payload types and the order of posts exactly as they are. Only the keys change, so the load sequence is unaffected.

A few details need care. GoToLevel carries both a Level and a string observer. MessageKit<Level> and MessageKit<string> should be separate generic channels, so sharing one id is fine, but I'll confirm that. LevelLoadStarted is likewise posted both untyped and with a Level. Anything that listens to the untyped form must not be moved to the typed form by accident. Add and remove calls must use identical ids and handlers, or the observers will outlive a destroyed manager. The Extensions helpers post GoToMainMenu and GoToLevel with bool, Level and string payloads, which matches what the manager subscribes to.

Every other poster or listener of these events has to move in the same step. That means callers of next, first and replay level, whatever listens for the group panel, and whatever reacted to the old unload and level-start events. A missed one won't fail loudly; the message will just go nowhere. So I'll search the project for each old constant, and I'll still need to check that no two MessageType values collide. A test should post each navigation message and check that the matching handler runs with its payload. It should also check that a load emits LevelLoadStarted in both forms before LevelLoadEnd, and that no handlers remain registered after OnDestroy.